The title screen menu tests check the entries, but not which one is highlighted. Moving the selection with the arrow keys should be visible: the selected entry in blue, the others in green. Without a check on this, a highlight that never moves would go unnoticed.

The existing title test starts the world and checks that the menu lists its entries, the store button and the version without CONTINUE. It also checks that the menu context is titleScreenMenu. It says nothing about how entries are drawn, so a selection that fails to move would still pass. Plain screen text drops colour, but the harness's ScreenTexts call can take a flag, ScreenTexts(true), which appears to attach an "(rgb r g b)" suffix to each text. The console "screen" command switches to that form as well. So I can assert on colour directly rather than poke at widget state.

I'll extend the test instead of writing a new one, since it already sets up the fresh title. First NEW GAME should read rgb 0.33 0.62 0.95 (blue). After one DownArrow, NEW GAME should show 0.42 0.85 0.38 (green) and MULTIPLAYER should turn blue. That covers both the old entry losing the highlight and the new one gaining it. The test name gets "_SelectionMoves" added.